The game's local database misbehaves whenever Sessions overlap. One Session can open inside another, Sessions run on worker threads, and callers sometimes read results after the Session that returned them has closed. A write made by one Session while another's transaction is open on the same thread is dropped when that transaction commits. I want every Session to see one consistent database, with no writes lost. Progress saved in one run, such as the launch checks, must still be there on the next start.

Right now each `Database` builds its own `LiteDatabase` on the data file with `ConnectionType.Shared` and disposes it in `Dispose`. The `Transaction` comment already warns that no other Session may write on the thread while a transaction is open, because the shared file's Commit would drop that write. Shared mode gives each open its own view of the file, so nested Sessions step on each other. Anything read lazily through a `Database` fails once that `Database` is disposed.

I'll keep one engine per file path for the whole process. It lives in a static dictionary under a lock, because Sessions are built on worker threads, and it is opened in the default direct mode. Every `Database` of that path gets the same engine. On the same thread, writes from other Sessions then land inside the open transaction instead of being lost, and the `Transaction` comment needs rewording to say so. I considered closing the engine when the last `Database` goes away, but that still breaks callers that read what a closed Session returned. So `Dispose` does nothing, and the engine is closed from `AppDomain.ProcessExit` so that queued writes reach the file. The class and Dispose summaries must now say that disposing leaves the engine open.

Keying by path means a different data folder gets its own engine. If the process is killed rather than exiting, the exit handler never runs, so durability then probably depends on LiteDB's own log. A good test starts the game twice in separate processes on the same data folder. After the first run passes its checks, the second start should report that all checkables are ok.